The check that a file lies inside a folder always says no when the app runs where the path separator is '/', as the tests do. Files that really are inside the folder are turned away. It should work on either separator and still reject look-alike sibling folders.

Today IsInsideFolder takes Path.GetFullPath of the folder, trims trailing backslashes and appends a hard-coded backslash as the prefix. The backslash is there so that "C:\a\bc\x.inf" does not count as inside "C:\a\b". But GetFullPath of the file uses the platform's separator. Where that is '/', the full file path never begins with a prefix ending in '\', so every file is reported as outside. The tests now run each job against their own machine folder and data folder, so they probably reach this check with such paths.

I keep the prefix-plus-separator idea and build it from Path.DirectorySeparatorChar, which matches what GetFullPath gives the file. I trim both '\' and that character so a folder given with a trailing separator does not end up with a doubled one. On Windows the separator is '\', so behaviour there stays the same. A root folder like "/" trims to empty and gets "/" back, which still works. The comparison stays OrdinalIgnoreCase. A test should pin down three cases: a file directly under the folder is accepted, a nested file is accepted, and a file in a sibling folder whose name begins with the folder's name is rejected.